The facade dialog's picture-pattern controls, along with the other form code that calls the layout engine, should reliably reach the engine in the Core namespace. Reading a picture's repeat and fitting the repeat to the picture must build and behave exactly as before.

PatternReading and FitPictureRepeat call the bare name LayoutEngine.PictureTileOf from code in RevitParametricFacade.UI. The engine lives in RevitParametricFacade.Core as a static partial class. Inside a WinForms control, the bare name is risky: Control has an inherited LayoutEngine property whose type is the framework's own LayoutEngine. So the lookup probably lands on the property instead of our class. The other UI files have the same problem with IsSolid, VoidPolygon, Build, PaveOffered, IslamicMotif and MirrorMotif.

I'll write Core.LayoutEngine at every call site. A file-level using alias would also work, but a uniform qualified name across all UI files is clearer than a different alias in each one. Renaming the engine would ripple through Core for no benefit. Behaviour must not change. PatternReading still returns the "No clear pattern found…" text when no tile comes back, which probably includes flat or tiny pictures, since ReadPicturePattern returns null for those. The remaining UI files still need a look for any bare LayoutEngine references. A test should check that the project compiles and that a striped image still yields a tile.